The `IsValid` check on this file-model class throws instead of returning false when any of `LedgerName`, `LocationName`, `DeviceName` or `Part` is missing. A request that leaves one of these out should simply be rejected as invalid, not crash validation with an exception. Please make validation treat a null or empty value in any of these four fields as invalid input. That way callers get a clean false and can report a validation failure, and the existing length and character rules stay as they are.

Right now each of the four field checks in `IsValid` starts by calling `TextUtil.GetTextLength` on the field and then passes the same field to `Regex.IsMatch`. If a field is null, `Regex.IsMatch` throws an `ArgumentNullException` on a null input. `GetTextLength` may also fail on null, though I'd still need to check that helper. So a model arriving with a missing ledger, location, device or part name blows up inside validation rather than producing false. An empty string already fails, because every pattern requires at least one character with the `{1,n}` quantifier. The real gap is null.

I'll put a `string.IsNullOrEmpty` test in front of each existing condition, using the short-circuiting `||` so nothing downstream ever sees a null. I'm not changing `TextUtil` to tolerate null, because that helper is probably shared. Making it return 0 would still leave the `Regex.IsMatch` call throwing. I'm also not using a single `IsNullOrWhiteSpace`: the patterns deliberately allow `\s`, so whitespace-only values currently pass. Changing that would alter behaviour beyond the crash fix. The length limits of 48, 32, 32 and 12 and the character classes stay exactly as they are. `DeviceName` keeps its extra `-` and `#`.

Tests should cover each of the four fields set to null with the other fields valid, and assert that `IsValid` returns false without throwing. They should do the same with an empty string. They should also include a fully valid model that still returns true, and a value at exactly the length limit that still passes. Any checks further down `IsValid` on other fields may have the same null issue and still need a look.